Reading a sketch that holds a circular pattern of only two instances gives the wrong span. Two copies 60° apart should give a pattern that spans 60°, but the reader picks the 300° gap as the step. Separately, when our own circle fit gives a centre that the instance positions do not actually lie on, the pattern centre point in the sketch is never consulted. Both cases should produce the correct circular pattern constraint.

Two things go wrong in the circular-pattern reading. The first is the centre. Today `Geometry.FindCircleCenter` is trusted whenever it returns any value, and `FindPatternCenterPoint` only runs when it returns null. A fit can succeed while the positions do not sit on the circle it found. I want the sketch fallback to run in that case too, using `ArePointsOnCircle` with a 0.1 tolerance, which probably matches what DetectPatternType decides. I keep the fitted centre if the sketch lookup finds nothing, so the null-return path before the GIL block behaves as it does now. The debug log moves to the sketch result.

The second is the median gap. The code picks it with `sortedDiffs[Count / 2]`. For an even gap count that takes the upper of the two middle values. With two instances there are exactly two gaps, say 60° and 300°, so the median becomes 300. The gap that deviates most is then 60, and the span comes out as 360 − 60 rather than 60. Using `(Count − 1) / 2` takes the lower middle value instead. Odd counts are unaffected, since both expressions give the same index there. For larger even counts the two middle values are normally equal steps anyway.

The test should build two circles 60° apart with CreateCircularSketchStepAndRepeat and assert that the span is π/3. The PartialArc349 test should also get its missing [Test] attribute so it actually runs.